The device list's filter-and-order service refers to presence states called Missing and Away, which the shared presence-state enum does not define, so the code no longer builds against it. The ordering should keep its intent using the states that do exist: devices that have disappeared stay at the top, and stale devices are grouped with nearby ones. Without this, the device list cannot be built or sorted.

Right now the ordering code in FilterOrderByService filters on PresenseState.Missing in two places, once for the "pick me" group at the top and once for missingDevices. It also builds lastSeenAndAwayDevices from Near or Away. The enum has GONE and STALE but no Missing or Away, so these comparisons cannot compile. The closest meanings are GONE for a device that has dropped out and STALE for one whose last report is old. I am mapping them that way rather than adding Missing and Away back as aliases, because a duplicate name for the same state would blur what the device layer actually reports. The same cleanup is needed in the view models, where a STALE comparison replaces Away. Near, InRange and Present also have to exist in the enum for these queries to compile. No file gives their values, so they just take the next ones in order.

One side effect is that missingDevices and goneDevices end up as the same set, since both filter on GONE. I still need to check how the groups are joined into finalResult, so that a gone device is not listed twice. A test should confirm that GONE devices come first, that STALE and Near devices share a group, that every device appears once, and that cancellation still returns an empty list.